The addresses of the update/database server and the log-upload server are hard-coded in the application. Anyone who needs to point the program at a different server, for a test environment, a mirror or a relocated host, must rebuild it. Both addresses should be user settings that persist alongside the other application settings, default to today's servers, and are used wherever the program contacts those servers.

Today the settings class holds booleans, integers and paths such as AutoSync, LockIP and the autosave folder. It reads them from XML sections under renleRelSettings, and each property setter writes its value back through WriteSettings. The server addresses are not part of any of this. The log upload builds its URL from a string literal plus script_string, and so does the update WebRequest, so the addresses can't be changed without editing code.

I'll add two string fields, updateServer and logServer. The constructor sets them to the current addresses, so behaviour stays the same when nothing is configured. Each gets a property that writes under a new "Server" section with keys "Update" and "Log", following the existing WriteSettings pattern. When loading, I'll select /renleRelSettings/Server and, only if that node exists, read both values with XMLUtility.GetXMLStr by ref. A missing section or missing key then probably leaves the default in place, though I need to confirm GetXMLStr leaves the ref untouched when the key is absent. Putting them in their own section, rather than under General, keeps them grouped.

The callers must switch to swsettings.LogServer and swsettings.UpdateServer, and so must the server-request code that builds heddupdater.php URLs. Callers concatenate script paths that start with "/", so a configured value with a trailing slash would double it. I won't normalize that now. Tests should cover three cases: defaults when the Server node is absent, overrides loaded from XML, and setters persisting a value that survives a reload.